The supplier-add posting code, like the other posting routines, hand-writes Begin plus a Try/Catch that calls PostCommon.Rollback and rethrows. The transaction object is never disposed. Posting should release its transaction reliably, and the pattern should be simpler and consistent everywhere.

Right now the supplier add begins a transaction with PostCommon.Begin, does a duplicate-name check and an insert into main_company, commits, and in Catch calls PostCommon.Rollback and rethrows. The transaction is never disposed on either path. The same boilerplate is repeated in CPubBuy, CwNext, CPubStore and CPubCw. Wrapping the transaction in a Using block gets disposal on every path. Disposing an uncommitted SQLiteTransaction rolls it back, so the explicit Catch/Rollback becomes redundant. The duplicate-name exception and any insert failure still propagate as before.

I'm keeping RaiseEvent UpdateEvent after End Using so it fires only after a successful commit. I should probably check whether PostCommon.Rollback does anything beyond rollback, such as logging or resetting shared state, before dropping its use here. A test should add a duplicate supplier name, expect the "已经存在" exception with no new row, then confirm a following add still succeeds, which shows the connection was left usable.